The core's own OCL names operations that the evaluator does not install: select, size and notEmpty, isNull, externalId, and abs, floor and round. These come from the automatic multiplicity constraints, the handles' ExternalId column and the OCL-to-SQL symbols. Today any expression using them fails. They should evaluate with standard OCL meaning, including on missing collections and links.

The registration list installs the grammar's operators, sqlLike and a set of value and type operations. Nothing registers the collection, null and number operations that the core's generated expressions rely on. So a multiplicity constraint such as "self.Resource->notEmpty", an expression handle with AddExternalId, or a select-then-size query has no matching operation. I am adding the operation classes next to the operators and registering each one here. Collection operations go with the other list operations, and the value operations go after FormatDateTimeOperation. abs, floor and round share one NumberOperation class keyed by name and are installed in a loop, the same way the boolean operators already are.

Tests should cover these cases. A missing collection, such as the TaskTimes of a phase seen through safeCast, gives size 0. An empty single link is null. Rounding -2.5 gives -2 and floor gives -3, and abs keeps the integer or real type. A type, or a string given where a number or object is expected, raises boeNoConform. The ExternalId column should resolve back to the same objects.